In CsvManager's import code, the local holding the third CSV line (the data row under the two header lines) has the vague name `myStr`. Readers have to trace it back to see what it holds. Rename it so its purpose is clear. Import behaviour must not change.

The import trims the imported CSV text and splits it on newlines. It takes the third line, index 2, and trims it, or uses an empty string when there are two or fewer lines. The result goes into `myStr`. That string is then split on commas that fall outside double quotes, using a regex lookahead, into `wordsInLine`. The name `myStr` says nothing about its content. The comment just above it already calls it "the row under the two header lines", so the name and the comment don't match. I'll call it `dataLine`, which fits the comment and the `csvLines` array it comes from.

This is a rename of a local only. The index bound, the empty-string fallback, the separator and the regex all stay the same. The only other use is the single `Regex.Split` call, and I update that in the same step. Nothing outside the method can refer to a local, so no other file needs a change. Existing import tests should pass unchanged. Worth confirming: a quoted field with commas still comes back as one field, and input with fewer than three lines still gets rejected before any field is set.